Several upgrade-pricing and firing identifiers are misspelled or misleading. Examples are "CalcCurrentBulletFrequencePrice", "CalcCurrentBulletPowerePrice", and "fireSpeed", which actually holds seconds between shots. Callers are harder to read and search. The names should be corrected consistently across the upgrade button, coin spawning, and stats code, with behaviour unchanged.

In this button's price switch, the Bullet_Frequency case calls Stats.instance.CalcCurrentBulletFrequencePrice and the Bullet_Power case calls CalcCurrentBulletPowerePrice. Both names carry stray letters. Core.fireSpeed is computed as 1f / bulletsPerSecond, clamped with Mathf.Max to at least 0.05f, and used to reset _fireTimer after SpawnBullets. That makes it an interval, not a speed. Stats.bulletsPerSecond also hardcodes "+ 3" where Core already uses initialFireFrequency for the same base.

I'm doing a plain rename rather than adding aliases or obsolete wrappers. The callers are few: this switch, SpawnPowerUpCoins, the two GetPriceForUpgrade overrides, the _fireTimer reset, and the three UpdateFireStats variants. Keeping the old names alive would only preserve the confusion. Every call site has to change together or the build breaks, so I'll search for any remaining references. Swapping the literal 3 for Core.initialFireFrequency keeps the same value only if that constant is 3, which still needs checking. A test should confirm prices and bulletsPerSecond match the previous values, including the free-upgrade zero price and the 0.05f interval floor.